The UI helper class carries its own path-lookup routine built on the deprecated Transform.FindChild, plus defensive checks that add nothing. Unity's Transform.Find already resolves "a/b/c" paths and SetParent already accepts null. Please trim the helpers down to the engine's own calls so the scene-building code stays short and avoids deprecated API.

Today Ui.Find splits the path on '/' and walks it with FindChild, returning null as soon as a step is missing. Go and Get build on it. Transform.Find already does the same thing for a slash-separated relative path, so the helper only duplicates the engine and relies on a deprecated call. I will drop Find and have Go and Get call root.Find(path) directly. The builder that wires up the invite and achievement windows calls Ui.Find, so it has to switch to transform.Find. The command runner's private Child helper also uses FindChild and can become Ui.Go(go.transform, "btn"). Any other callers of Ui.Find still need a look.

In Make, SetParent(null) just leaves the object at the root, so the parent guard can go. Sprites can hand Sprite straight to Array.ConvertAll. That drops the null-name shortcut, so I still need to check that Sprite copes with a null name or that no caller passes one. A test should show that Go and Get resolve a nested path and return null for a missing segment.